Several main-screen taps do nothing. Tapping the header text at the top of the reading view should open the sura picker the same way tapping the header panel does. Tapping the Exit item in the main menu should close the app, first asking whether to save the Quran page. The saved "Tam Ekran" and "Yatay Oku" settings should take effect as soon as the app starts, with the page browser sized to the reading area.

Right now the header label lbUstBilgi covers the top of pnUstBilgi, but only the panel has a Click handler, so a tap on the text is lost. The exit picture mnCikis also has no Click wiring, so the only way to reach btn_Exit_Click is through code. I am pointing both at the existing handlers, pnUstBilgi_Click and btn_Exit_Click, and not writing new ones, so the behaviour matches exactly. The exit path should still show the prompt "Kuran-ı Kerimde kaldığınız yer kaydedilsin mi?", save the page and put the orientation back.

chkTamEkran and chkYatay are wired to CheckStateChanged. A saved setting applied by setting Checked at load probably does not reach their handlers through that event, so the layout stays at its designer default. I am moving both to CheckedChanged and keeping the same handler methods. A related problem sits in the main form: the browser is created after layout, so it does not take pnMain's size until something raises Resize. I will call frmMain_Resize by hand right after creating it.

Tests need to check several things:
- The browser size equals pnMain's size after entry.
- A saved TamEkran value of False leaves pnMain undocked with a 420×640 browser.
- A saved value of True docks it Fill.
- Tapping lbUstBilgi shows cmbSure2.
- Tapping mnCikis gives exactly one prompt with that text.

To do this, the test base needs a way to reopen the form and to raise OnClick on a named control.